The language-jobs tests drive the tool window through VsHost's main window. They cover adding a language, typing a translation, exporting to .resx and searching. They do not cover importing resources from .resx files. A regression in import could go unnoticed: for example, a language found only in a form's resource file might not be created, or texts might not land with the right status. I want a test showing that importing from a form's French .resx creates that language. It should also show that the file's texts become translations marked as imported localizations.

The test class already exercises several jobs against a copied sample project. It opens the project through OpenProject, picks commands from the runtime support menu with Choose, and finds grid rows by original text with FindRow. Each test ends with Main.Close inside its Using block. Import from .resx is the one user-facing job in that menu with no coverage. I add a test beside the search test and extend the class summary so it lists import among the jobs covered.

The setup has to produce a foreign-language resource file the way a user would have one. That means a Form1.fr.resx written next to the sample's Form1, holding "$this.Text" and "btnClose.Text". It is then attached under Form1.vb through ProjectItems.AddFromFile, so import finds it as a dependent file of the form. I write it with ResXResourceWriter rather than shipping a fixture file, which keeps the test self-contained. OpenProject gets a dialog handler returning False, so no prompts are accepted. After choosing tsmiImportResources, the language "fr" should exist, probably created by the import because the project had no French before.

The assertions pin the lookups in the TranslationStore. The string under the "Close" row gets "Fermer" with status tsImportedLocalization. The form caption, under the "Greeting" row, gets "Salutation". Checking the status matters because it tells imported texts apart from typed ones. I assume the sample's row texts are "Close" and "Greeting", and the import has to accept a file added after the project was opened. Both still need a look when I run the test.